The tests for BooleanExplorerManager keep casting the dialog to the concrete BooleanExplorerDialog type and dig the tree view out of its explorer control inline. The same long cast and lookup appear in several tests, which makes them noisy to read and easy to get wrong when new tests copy the pattern. I want the test class itself to expose the dialog with its real type and give one shared way to get the explorer's tree view. Individual tests should read cleanly, with no repeated casts and no change in what they check.

Right now the Dialog helper returns Control.FromHandle on the manager's HWND cast to a plain Form. Any test that needs dialog-specific members has to cast again to MaxCustomControls.BooleanExplorerControls.BooleanExplorerDialog with the fully qualified name. The layout-default test does this to reach SaveCurrentLayoutAsDefaultItem. Two other tests, RefreshShowsCurrentOperandsInVisibleDialogOnly and the one that moves the dialog and then computes screen coordinates from the tree, each repeat the cast and then take ExplorerControl.Controls[0] as a TreeView. That duplication is the whole problem. Behaviour is fine, but the intent is buried.

My plan is to make Dialog return BooleanExplorerDialog directly, keeping the "as" cast so it still yields null rather than throwing, and to import MaxCustomControls.BooleanExplorerControls so the short name resolves. I'll add a static Tree property that wraps the Controls[0] lookup and the TreeView cast. I also considered a helper method that takes the dialog, but a property matches the existing Manager and Dialog style, and every caller wants the currently open dialog anyway. Tests that only use Form members through Dialog, such as MoveDialog, probably keep working because BooleanExplorerDialog is presumably a Form subclass. I should confirm that, since the old code cast the same handle to both types.

Edge cases stay where they were. Tree throws if the dialog isn't open, because Dialog is null, or if the first child isn't a TreeView. That matches the inline code. The tree tests still take a local reference at the same point as before, so a later recreation of the dialog would show up just as it did before. No new test is needed. The existing assertions, such as the last node's text equalling "Box001" after RefreshUI, and the reset-to-default layout check, must still pass unchanged.